The local variable that holds the split product database version is named prj_pd_version. That is snake_case, unlike the camelCase locals around it, and it reads poorly. Rename it so the code matches the conventions used across the persistence code. The behaviour must not change.

In this method, this.ProductDatabaseVersion is split on '.' into an array called prj_pd_version. Elements 0 to 3 of that array are then parsed into majorPrjDatabase, minorPrjDatabase, revisionPrjDatabase and buildPrjDatabase. The name is abbreviated and uses underscores, while the other locals here, such as buildAsm and majorPrjDatabase, are camelCase. I'll rename it prjDatabaseVersion so it pairs with the Prj/Database wording already used in the parsed names. Elsewhere in this pass I'm also fixing misspelled or oddly named identifiers: seperator becomes separator, maior becomes major, SetAssociationsTuNull becomes SetAssociationsToNull, acton becomes existing, and canceld becomes canceled.

The array is a local, so only its five uses in this block change. Nothing outside the method refers to it. The split, the indexes and the int.Parse calls stay exactly as they are. A version string with fewer than four parts still fails the same way it does now. No new test is needed. The existing version-check paths should still compile and behave the same.